Calling Init on this control a second time subscribes its handlers to the picture box and edit controller events again, so every image, extent or content change is handled twice or more. A disposed control also stays subscribed. Init should leave exactly one subscription per event, detach from any previous picture box or editor, and disposing should detach the control completely.

Right now Init stores the new picBox and doc and then attaches OnPicBox_ImageChanged, OnPicBox_ExtentChanged and OnEditCotnroller_ContentChanged without removing anything first. The existing comment admits that handlers are never removed. Each extra Init therefore stacks another subscription. If Init gets a different picture box, the old one keeps calling into this control. Dispose(disposing) frees the off-screen bitmaps but never unsubscribes, so the event sources keep a reference to the control and can still raise events on a dead object.

I'll add a small private unhook routine. Init calls it first, while _picBox and _edtCotnroller still point at the previous sources, and Dispose calls it inside the disposing branch. I prefer this over a "subscribed once" flag: a flag would stop duplicates, but it would leave a replacement picBox or editor unsubscribed and the old ones still attached. Null checks cover the first Init and a Dispose before any Init. Removing a handler that was never added is a no-op, and removing with a freshly built delegate works because delegates compare by target and method. The comment in Init needs rewording to match.

Tests should check that two Init calls followed by one ImageChanged run the handler once. They should check that after re-Init with a new picBox, the old picBox's events no longer reach the control. After Dispose, no event from picBox or the edit controller should be handled.